The test for the pet turning toward the look target and then facing forward when sent to sleep reads the pet's world-space yaw. That does not match the facing the game actually sets, probably in the parent's frame. The test should check the angle that the turning code controls, so it passes or fails for the right reason.

The test waits two seconds and finds "OurPlayer" and "lookTarget". It computes the expected yaw as Atan2(look.x, look.z) in degrees plus 360 and compares it with pet.eulerAngles.y to zero decimal places. It then resets pet.rotation to identity, clicks BedRoom/SleepBtn, waits a second and expects a yaw of 0 to one place. eulerAngles is the world orientation. If the pet sits under a parent with any yaw of its own, the world value differs from the local angle the turning logic probably writes, so the test ends up measuring the parent as well.

I will read pet.localEulerAngles.y in both assertions and leave the expected values and tolerances alone. Whether the parent really carries a rotation, and in which frame the turn code works, still needs a look in the player script. The reset still sets the world rotation, which equals the local one only when the parent has no rotation. The sleep check near 0 is also sensitive to wrap-around at 360. The test should pin down that the local yaw points toward the target and returns to forward on sleep.